In the two places that read a saved patient record back into the page, the loop variables are called v1 and v2. One form fills the edit controls and the other fills the read-only detail boxes. Someone maintaining these loops has to work out from context that v1 is the tag name and v2 is its value. That makes the switch over field names harder to follow and easy to misread. I want both loops to use names that say what each variable holds, with no change at all in how records are parsed or shown.

Both parsing loops split T0 on '\r' and walk the lines. Each loop calls GetName on the current line, and when that returns text it calls GetValue on the lines that follow. If the value is non-empty, the loop advances i once and switches on the name to set a control. The first loop fills editable controls (TB1–TB4, CB1, the date dropdowns through SetTime, and D20). The second fills display text boxes (TB1–TB8 and TB20). In both, the tag name is stored in v1 and the value in v2. Nothing in those names tells a reader that one is the "[Tag]" text and the other is the joined value lines beneath it.

The fix is a pure rename. In both loops v1 becomes name and v2 becomes value, applied to every use: the length checks, the switch subject, each case assignment, the "F" comparison for Sex, and the arguments passed to SetTime. I considered renaming the controls too (TB1, D20 and the rest), since they are just as opaque. But they are probably referenced from the page markup and elsewhere in the class, so renaming them is a larger job with more risk. Here I keep to the two local variables, which are scoped entirely within each loop body.

I need to check that neither name collides with something already in scope. "value" is a contextual keyword in C# only inside property and indexer setters and event accessors. These loops sit in ordinary method bodies, so a local called value is legal. I should still confirm that neither enclosing method is an accessor and that no field or parameter named name or value is shadowed in a way that changes meaning. If a field called name existed, the local would hide it, but the loop only ever read the local anyway, so behaviour would not change.

The existing comments describe behaviour I am not touching, and they should stay accurate after the rename. Multi-line values are joined with no separator. Only the first value line is skipped by i++. An empty value leaves the control at its default. The birth date format differs depending on whether Add or Modify saved the record. The comments do not mention v1 or v2 by name, so no comment text needs editing.

No other file has to change, because these are locals. The two loops duplicate each other closely and could share a helper. That would alter structure rather than just naming, so I am leaving it for separate work.

Since this is a rename, a test should show that loading a saved record gives exactly the same control values as before. That means surname, given names, address and phone text, Sex checked only for "F", dates set through SetTime, and the bed selection. The detail view should show the same strings, including the birth date text as stored. It is worth including a record with an empty field and one with a two-line address. Those cases confirm that the default-on-empty behaviour and the joined-value behaviour are unchanged.